Several sensor and movement files carry small bits of clutter: redundant casts, literals written as casts, unused locals, and temporaries that are returned straight away. They make the code harder to read. The wanted outcome is tidier code with exactly the same behaviour.

In this file, the lidar points are mapped into layout coordinates. Each point's X and Y go through LessMath.Transform2D using the lidar pose tuple, and Z is kept as measured. The third element of the point tuple is written as a float zero through a cast, `(float)0`. A plain float literal `0f` gives the same value and the same tuple type. So I swap the cast for the literal, and the overload chosen and the resulting points stay the same. The line should behave exactly as before.

This goes with the same kind of tidying in the other files. There I remove a Math.Min cast that does nothing, drop unused locals such as incX/incY, robotPosOnGlobal, lidarLocalChk and the unused depth/colour arrays, and inline values that are returned straight away. Wherever a cast is dropped, I need to check that the types still make the same overload get picked. In the camera detector, cam.x now goes into ActualDetect without a cast, and that only works if its type already matches. No new test is needed; the existing behaviour-level tests should pass unchanged.